Monitoring profiles can be created and renamed in the configuration tool, but they cannot be removed. An unwanted profile stays in the database for good. Users need to delete a profile, and its node assignments/exclusions must go with it so no orphaned rows are left behind.

The data layer has monitoring-profile operations for listing, reading, creating and renaming. WriteMonitoringProfile, for example, runs an UPDATE on [MonitoringProfiles] keyed by [ProfileKey]. Nothing removes a profile. Assignments live in [MonitoringAssignments] and reference the profile through [ProfileKey]. So deleting the profile row alone would strand them, and it might also trip a foreign key if one exists, which I should check. I'll add DeleteMonitoringProfile alongside WriteMonitoringProfile and declare it on IMatrixDB. It deletes the assignments for the key first, then the profile, and returns whether the profile row was affected. That way deleting a missing profile returns false instead of throwing.

I'm keeping it as two plain ExecuteNonQuery calls to match the existing style. Whether they should share a transaction needs a look at what Database offers. On the tool side, MonitoringProfileDatabase gets a Delete(id) that looks the profile up and ignores missing ones. Tests should pin down that assignments are gone after the call, that other profiles are untouched, and that the return value is false for an unknown key.